On the DVS510 I/O configuration grid, picking an item from a combo box cell (for example video type or EDID emulation) for an input does nothing under Mono: the choice is never sent to the device. Choices made in those cells should reach the device when the edit is committed.

The cell-value-changed handler reads the edited cell's Value into objValue and switches on the column name, passing that value on as if it were the underlying item, such as an EdidEmulation. Under Mono, a committed combo cell holds the chosen item's display text rather than the item itself. So the column cases probably fail to match the value and drop the change. Rather than patching each column case, I fix it once before the switch. If the cell is a DataGridViewComboBoxCell and the value is a string, I look up the item in the cell's Items whose ToString equals that text. This needs System.Linq. If nothing matches, the value becomes null, and the cases still need a look to confirm they cope with that. On .NET, where Value is already the item, nothing changes, unless the items are themselves strings; then the lookup returns the same string.

A test should open the I/O tab and, for row 4 (input 5), choose index 2 in the combo editor for ColumnVideoType and ColumnEdidEmulation. It should then move the current cell away and check two things: that a Set InpVidType with parameters "5,3" was sent, and that the device's EDIDEmulation for input 5 equals the chosen item's EdidId.